Two faults in the clock-record service. When a batch is flushed while a run of consecutive record IDs is still open, that run is never marked as transferred. If the IN list and BETWEEN ranges are both empty at that point, the UPDATE has no WHERE clause and flags every row in ClockRecord. Separately, the per-device average that decides which devices stay selected counts disconnected devices, so the threshold drops as more go offline. Both need fixing.

When the flush condition is met (`_continue` cleared, `wkd.Canceled`, `clRecountToIISP2 >= 500`, or the last record), the code closes `q1` and builds `Update ClockRecord Set WinKartIISP1=1`. It adds a WHERE clause only from `q1` when `clRecountToIISP2 > 0`, or from the BETWEEN ranges in `q2`. A contiguous run still being tracked, with `cr1EndId != -1` and ending at `crIdLast`, is not yet in `q2`. So it is skipped, and if nothing else has content the UPDATE hits the whole table.

I close the open run right before the flush. I append `ClockRecordId Between cr1EndId AND crIdLast` to `q2`, with an " OR " separator when `q2` already has content. Doing it there, rather than guarding against an empty WHERE later, both keeps the run's rows and removes the empty case. The comment above the WHERE logic should then say that one part always has content. I still need to check where `cr1EndId` is reset after the flush, so the same run is not appended twice in the next batch.

For the average, `avg` sums `sump[h1Index, hardCount]` over connected devices only but divides by `hardCount`. I divide by `flags.Count(f => f)` instead. That needs LINQ to be available for `flags`. If no device is connected the count is zero, so I have to confirm this code is not reached then, or how `avg`'s type handles division by zero. Tests should cover an open run at flush time and the 4, 6, 20 example, which gives a threshold of 10.